The drawing method of SubForm chooses what to render by comparing `type_` against bare integers such as 36, 39, 43 or 57. Reading it means mapping each number to a screen by hand, and a typo in a number would silently draw the wrong screen. Other parts of the class already refer to screen types by name, so this is inconsistent as well as error-prone. I want every screen-type comparison in the draw dispatch, and in the related init, update and selection code, to use the class's named type identifiers. Rendering behaviour must stay exactly the same.

The draw dispatch in SubForm is a long `if`/`else if` chain on `this.type_`. The tournament screens are compared as 36 to 42, the vacation screens as 43 to 48, and the development screens as 50 and 57. Nearby branches in the same class already use names. `Draw_gameSelectCommon` checks `TYPE_DEVEL_NV_SELE_GAME` and `TYPE_GAMEROOM2_SELE_GAME`, and the init code checks `SubForm.TYPE_GENERATION_BONUSUP`. So the class probably already defines the identifiers I need, and these literals are leftovers rather than a gap in the constants. Still, I need to confirm each one exists and holds the value I expect before I swap it in.

The problem is readability and fragility, not behaviour. A reader meeting `type_ == 43` cannot tell it means the vacation cap screen without looking up the table. The same numbers are repeated in the init code, the tournament update code and the game-selection drawing helper. A mismatch between any two of these would be invisible. Replacing each literal with its named identifier makes the branches match up by name across those files.

I am keeping the change narrow: a one-for-one substitution in the type comparisons and in the `new SubForm(n)` calls that push a child screen. I am not restructuring the chain into a switch or a table of handlers. That would be tidier, but it would change control flow in a method this long and make the refactor hard to review. Pure renaming can be checked value by value.

The main risk is numbers that look like type ids but are not. The draw method also has touch codes such as `AddTouch(5, 65556)`, button-index arguments to `Draw_btmMsg_touch`, and layout offsets. These must stay as they are. Only operands compared with `type_` or passed as the SubForm type argument get replaced. Some existing names in the code are already used for unrelated purposes. `TYPE_APLAN_TOP_FINISH` is passed as a key to `CheckKeyState`, `TYPE_DEVEL_NV_ANIME_ITEM` as a soft-label id, and `TYPE_ASSO_CHALLENGE_ANIME_NEWVER` as a y coordinate. I will leave those untouched, since changing them is outside this task and could alter behaviour.

Care is also needed with combined conditions, such as 41 || 42 for the two bonus screens and 45 || 46 for the guest-selection variants. Each side must get its own identifier. I also have to keep negated checks like `type_ != 19` and `type_ != 35` in the init chain as inequalities. Because the type values are shared across these files, the same number must always map to the same name. For example, 44 is the game-selection screen in both the vacation update code and `Draw_gameSelectCommon`.

Testing is mostly a matter of showing nothing moved. The project must compile, and each identifier must have the value of the literal it replaces. Those values are what a check should pin down, ideally one assertion per constant. Beyond that, opening the tournament screens, the vacation cap screens with game and guest selection, and the developer selection screens should render and push child screens as they did before.